In the meter parameter forms, the Read Meter and Write Meter buttons stay clickable while a read or write is in progress. A second click during a long session can start another operation on the same serial port and meter. Each button should be unusable until its own operation finishes, however it ends.

Today the read and write handlers set the wait cursor, do the handshake through ShakingHand, and then talk to the meter. A finally block calls ResetMeter and CloseCom and puts the cursor back to default. Nothing stops the user from clicking btnReadMeter or btnWriteMeter again while that work is running. The cursor change alone does not block clicks. I will disable the button as the first step inside the try, next to the cursor change. I will re-enable it in the finally, after ResetMeter and CloseCom and before the cursor is restored. That covers every exit: success, the early return after a failed handshake, a stop, and an exception.

Each handler disables only its own button, so read and write stay independent. The same pattern repeats across the sibling meter forms, and each one needs the same edit. A test should show the button disabled during an operation and enabled again after a handshake failure and after an exception.